Several device-facing calls here (the authentication/authorization settings calls in this file, plus the device-information and account-management services) tell .NET to accept any server certificate by setting ServicePointManager.ServerCertificateValidationCallback. That setting is process-wide and never reset, so once any device call runs, every later HTTPS connection in the process skips certificate checks, including ones that have nothing to do with devices. Devices are reached by IP and present their own certificates, so those connections still need to succeed. The relaxed handling should apply only to the device channels and leave every other connection's certificate checks as they are.

Today both the login-then-read method and the method that builds an authentication_authorization_settingClient from an endpoint name assign a lambda that returns true to ServicePointManager.ServerCertificateValidationCallback. This happens before Login or before the client is built. That callback is static on ServicePointManager, so the assignment outlives the call and governs every HttpWebRequest and WCF HTTPS channel that the process opens afterwards. The device-information and account-management services do the same thing, several times over. The need is real, since devices are addressed by IP and their certificates will not match. But nothing limits the override to those devices.

The clean fix is to configure the WCF client itself. ClientCredentials.ServiceCertificate.SslCertificateAuthentication takes an X509ServiceCertificateAuthentication, and I can set CertificateValidationMode to None and RevocationMode to NoCheck on it, so that only that channel factory's transport accepts the device certificate. I'll put this in a small static AcceptDeviceCertificate helper that takes the client. It gets called right after GetEndpoint sets the address and before WsseSecurity.AttachSecurityHeader, or before the timeouts are set, because the credentials must be in place before the channel opens. I could save and restore the global callback around each call instead, but that still leaks to other threads while the call is running, so I won't. A shared helper across assemblies would need a common reference, and these services probably don't share one, so each file gets its own copy. I also add the System.ServiceModel.Security using.

Mono is the edge case: setting SslCertificateAuthentication probably throws NotImplementedException there. I catch only that exception, so on Mono the device certificate goes through normal validation. That is a behaviour change on Mono, and whether devices with self-issued certificates still connect there needs a look. Another point needs a look: Login opens its own connection, and that connection no longer gets the global acceptance. If the login url is HTTPS to a device, it may now fail its certificate check. I have to check how Login builds its client.

A test should confirm that after each public method runs, ServicePointManager.ServerCertificateValidationCallback still has whatever value it held before, normally null. It should also confirm that the client reaching the device carries validation mode None and revocation mode NoCheck, that an unrelated HTTPS request still rejects an untrusted certificate, and that on a runtime that throws NotImplementedException the helper returns without error.